Several off-by-one bounds in the example game are wrong. The last opponent car is never picked for a race, the last traffic vehicle is never spawned, and the traffic cap lets one extra car through. A shooter or criminal whose health lands exactly on zero does not die. The tests should check each of these cases.

Unity's integer Random.Range has an exclusive upper bound. So the opponent pick in RacerGameController, Random.Range(0, comCars.Length-1), never chooses the last car. With a single opponent it always returns 0, which is why the bug stays hidden. TrafficGenerator has the same problem: its pool index skips the last vehicle, the fallback to index + 1 stops one slot early, and vehicleCount > maxActiveVehicles allows one vehicle over the limit. The health checks in ShooterController and CriminalDamageController use health < 0, so damage that brings health to exactly zero leaves the character alive.

To test the opponent pick, the test scene needs a second opponent, "rival". Play.Load and LoadWithoutTraffic need a seed parameter so the race test can choose a seed that lands on the last car, and the test asserts that name. The shooter test should now expect health to end at exactly 0, not below it, and the health bar should still match.